The averaging loop in this effect is hard to follow. Its locals have names like `rect2`, `num` and `num2` that say nothing about their roles: the current region of interest, the count of in-bounds samples, and the reciprocal used to turn sums into means. The channel arithmetic is also cluttered with redundant `(double)` casts. I would like the loop to read clearly, so that a reviewer can check the averaging and rounding rules quickly. The output has to stay exactly the same, pixel for pixel, including the rounding behaviour and the fallback that copies the source pixel.

For each rectangle in `rois` from `startIndex` up to `startIndex + length`, the render loop walks every pixel. It sums the B, G, R and A values of the source pixels at each offset in `etoken.PointOffsets` that lands inside the image, and counts those hits in `num`. If the count is positive, it computes `num2 = 1.0 / num` and writes each channel as `Math.Round(sum * num2, MidpointRounding.AwayFromZero)` cast to byte. Otherwise it copies the source pixel. The behaviour is fine; the trouble is only the names and the noise. `rect2` suggests there is a `rect` somewhere, and `num`/`num2` hide that one is a count and the other a scale factor.

I plan to rename the locals to `rect`, `count` and `scale`, and to drop the explicit `(double)` casts. This is purely a rename. It is not a restructure, such as dividing each sum by the count directly. That would change the floating-point path and could, in rare cases, alter which side of a .5 midpoint a value falls on. Keeping the multiply by the reciprocal means the arithmetic stays the same. Dropping the casts is also value-preserving: `1.0 / count` promotes the int to double, and `blue * scale` promotes the int sum the same way the explicit cast did. The existing comments about rounding away from zero and about the empty/out-of-bounds fallback remain accurate, so they stay as they are. I need to make sure the name `rect` does not clash with anything else in the enclosing scope.

A test should render a small image with a few offset sets and check for exact pixel equality against previously captured output. It should include a case where the mean is exactly x.5 (for example, a sum of 3 over 2 samples gives 2), and a case where every offset falls outside the image, so the source pixel is copied.